Character-name text in the player indicator reads its font size from localization data with the device's number format. On decimal-comma locales such as German, a value like "40.5" is misread or fails to parse. The size should be read the same way on every device.

Right now HBPlayerIndicator looks up the character's entry under charactervariations and reads its "size" string with float.Parse. With no culture given, that uses CultureInfo.CurrentCulture. The data is written with a decimal point. Under a culture like de-DE the point is not the decimal separator, so a fractional size is probably misread or throws. Whole numbers such as "30" work everywhere, which is likely why nobody noticed. The fix is to pass CultureInfo.InvariantCulture to this parse. Changing the process-wide culture would also affect user-facing formatting elsewhere, so I prefer the explicit argument. I use the fully qualified name so I don't have to add a using directive in this file.

The same culture-dependent parsing of "size" appears in HBMonoDevelopSingleton, HBOnPauseMenu, HBLocalizationSettings and HBLoadingScene, and of "linespacing" in all of them but HBOnPauseMenu, so I fix all of them together. Where a comment says parsing depends on the device's culture, I rewrite it. A test should switch CurrentCulture to de-DE and feed fractional data such as "40.5" and "1.25". It should assert that the exact float values come out, then restore the original culture in a finally block.